A successful login does not tell the caller which companies the user belongs to. The user returned by `CheckLogin` should carry its company ids, so the application can scope what the user sees right after sign-in without a separate lookup.

Today the DAL method that loads users by login returns whatever `_userRepository.GetAllAsync(login)` gives back. That is probably what `CheckLogin` relies on. So the logged-in user's `CompanyIds` is never filled, even though the user is linked to a folder's company. The link data already exists behind `GetUserCompaniesIdsAsync(userId)`. I'll fill each returned user's `CompanyIds` from it inside the same try block, so a `SqlException` is still handled by the existing catch. The repository query stays unchanged. It costs one extra query per user, but a lookup by login should return very few rows.

The test needs to pin this down in two places. First, right after creating the user in a folder, the logged user's `CompanyIds` must equal exactly the folder company's id. Second, after editing and saving the user, the ids must still be there, so a save doesn't drop the link.